The logo-sequence trace prints a new line every time the background fade crosses another tenth of alpha, so each fade produces a run of intermediate lines. I want it to report only when a logo is fully shown or fully behind black. That keeps the output short and stable to compare.

The loop steps the engine at 1/60 s for up to 600 frames until a level is requested. Each frame it builds a string from which logo is active plus the background alpha formatted to one decimal, and prints it whenever it differs from the last line. Any fade therefore emits a line per tenth of alpha crossed, and those mid-fade lines depend on how the fade's steps fall on frame boundaries. I will map alpha to a state instead: below 0.01 means the logo is "shown", above 0.99 means "behind black", and anything in between adds no suffix at all. Rounding more coarsely would still print in-between values.

A state string with no suffix is just the logo name, which has no space, so I skip any string without a space. Because `shown` is only updated when something prints, a fade that passes through the middle does not reset it. A repeat of the same settled state stays silent, and the next settled state prints once. A check of the output should show each logo going from shown to behind black in order, followed by the requested-level line.